Zero check and zero correction are being dropped from the saved measurement settings, but settings equality still compares them. Two otherwise identical setting sets can therefore be judged different, for example when deciding whether anything has changed. Equality should ignore these options entirely.

The equality override in this model chains field comparisons with &&. Alongside the median filter, amplitude-at-finish and output-at-finish fields, it compares ZeroCheckEnabled, ApplyZeroCheckEnabled, ZeroCorrectionEnabled and ApplyZeroCorrectionEnabled. Since those options are leaving the settings, keeping them in the comparison either breaks the build once the properties go, or lets stale values make equal settings compare unequal. The fix is to take these four terms out of the chain and leave the rest as it is. I am not replacing them with a default-value check, because the options no longer matter at all. I probably need to check the hash code for the same fields so that it stays consistent with Equals. I also need to check serialization, copy code and any view model bindings that still refer to them.

While I am in the view models, I am removing duplicated terms. ApplyCurrentMeasurementRange appears twice in the all-selected getter, the none-selected getter and the setter. ApplyVoltageSourceRangeInVolts appears twice in the voltage-source check. Removing the repeats does not change the result. A test should build two settings objects that differ only in fields that are not compared and assert that they are equal. It should also assert that a difference in, say, MedianFilterRank still makes them unequal.